When an unregistered user's request reaches the limit of requests allowed without activation, the central site answers CROSSED_MAIL_LIMIT, but the client probably does not pick up the user's new state. The client should reload the user so that the stored usage count matches what the central site decided.

The client probably treats the CROSSED_MAIL_LIMIT answer as a message to show, without reloading the user record. That leaves the locally held user stale after the central site has changed it. The fix belongs in the client's handling of that answer: it should reload the user rather than patch a field by hand, so that whatever the central site recorded is what the client sees. Other answer handlers probably already reload the user, and I mean to follow them instead of adding a special case. I need to check where that code lives.

A test should start as UNREGISTERED and answer each dialog by clicking btnContinue. It should send as many messages as the LIGHT rule's TempRegisterRequestCount, and every send must succeed, including the last one that reaches the limit. It should then load a fresh CTransClientUser for _Email and check that its UsageCount equals the Professional rule's MailsPerMonth.